The social test class builds its UI paths from a one-letter constant, S, that holds the root path of the Sociality page. Next to Row, Chat and Find, a bare S tells a reader nothing, and the same kind of terse names (P, N) appear in the other test classes. Readers of these tests have to scroll to the top to find out what each prefix points at. I want the path prefixes in the social tests to have names that say which screen they root. Nothing about what the tests check or how they behave should change.

Right now SocialTests declares a const string S set to "HomePage/menuInfoScrollView/menuInfosGrid/4/SocialityPage/". Row and Chat are built from it, and it is used on its own in almost every test. Examples are the find-friends flow in Ask, the friendRequestButton taps, the onlineNumberLabel checks, the friendPromptIcon checks, and the global chat input, send button and textList. It works fine. The problem is only readability: "S + onlineNumberLabel" does not say which page is meant, while Row, Chat and Find next to it do.

The other test classes are getting the same treatment at the same time. P becomes StartPage in StartTests, ReplayGuideTests and BattleTests, and the local N becomes GuideNickname. So the aim is one consistent naming rule across the suite: a path prefix is named after the page it roots. For this file the obvious name is Social. It matches the SocialTests class name and is short enough that the many concatenations stay on one line. SocialityPage would mirror the game-object name, but it is longer and adds little. Social also reads well as the base of the derived constants: Row = Social + "friendsParent/…" and Chat = Social + "friendChat/".

I'm deliberately not touching the path strings themselves, the Wait timeout, the Tester id, or the Find constant. Find already has a meaningful name and points at "Game/UIPool/FindFriendsPage/". The literal paths that are written out inline, like the FriendRequestPage consent and close buttons, also stay as they are. Pulling them into constants would be a separate refactor that widens the change without being asked for. This is a rename and nothing more.

The risk in a rename like this is missing an occurrence or hitting a string by accident. S is only ever used as an identifier followed by " + ", and nothing inside string literals depends on it. Because it is a const in the class, any reference I miss fails to compile, so there is no quiet wrong-path failure. I still need to check that Social doesn't clash with some other member or type the tests can see. A namespace or class called Social would make the bare name ambiguous, so that needs a look. Every use is a mechanical swap: the Ask helper, the accept-request helper, the online-count test, the empty-query test, the refuse/accept test, the delete test, and the two chat tests.

Once the rename is done, every string these tests send to h.Tap, h.Type, h.Label, h.Active, Shaking and Sprite must come out exactly as before. The value of Social is the same literal that S held, and Row and Chat still end up with the same full paths.

No new test is needed. The existing suite is the check: it should compile and pass just as it did, with EngineHost.Errors still empty at the end of each test. If a concatenated path changed by even one character, a Label or Active assertion would fail, so the current assertions already confirm the rename was purely cosmetic.